Several UI tests need to wait for a new alert that is different from one already on screen, such as a second hint, a confirmation or a refusal. Each test does this with its own clumsy nested polling. Waiting for a different alert should be one simple, readable call.

Each test currently wraps the host's WaitForAlertAsync inside AppHost.UntilAsync and blocks on .Result inside the predicate. It then returns the alert only if it is not the earlier one. That nests one poll with its own timeout inside another. It blocks a thread inside a polling callback, which is probably fragile if the inner wait ever relies on work that the blocked thread would do. It is also copied across the search, the instance-deletion and the login tests.

I want to give WaitForAlertAsync an optional `other` dialog parameter. The predicate passed to UntilAsync becomes AlertOn(screen) returning the alert only when it differs from `other`. With `other` left null, behaviour is the same as before. A null AlertOn result compares equal to null, so it still yields null and polling continues, and any shown alert is returned. The login call sites already pass 20 seconds, which is the default, so the timeout there stays the same. For the search test, the outer wait's default timeout is not visible here and still needs a look. The custom "what" texts such as "the refusal" become the generic "an alert on" message with the screen name. A test should check that the call ignores an alert that is still showing and returns the next one.